RadToDMS prints negative angles incorrectly: -10.5 degrees comes out as -11d30'0" instead of -10d30'0". The parser reads "-10d30'" as -10.5, so the formatter's output does not match. Negative angles should print with a leading minus and the same degree, minute and second parts as their positive counterparts.

RadToDMS converts radians to degrees and floors the result to get the degree part. It then takes the absolute remainder for minutes and seconds. That works for positive angles. For negative ones, Math.Floor rounds toward negative infinity, so -10.5 floors to -11, the remainder is 0.5, and the output is -11d30'. That text means about -11.5 to the parser, which treats "-10d30'" as -10.5. The problem is worse for small negative angles: -0.25 degrees becomes -1d45' rather than -0d15'.

I will format the magnitude and add the sign separately. The degrees come from Math.Abs of the converted value, the floor and remainder logic stays as it is, and I prepend "-" when radians is below zero. Switching to truncation on the signed value would fix the degree part, but it would lose the minus for angles between 0 and -1 degree, so an explicit sign is needed either way. A test should check that -10.5 degrees in radians, with zero decimals, formats as -10d30'0", so it matches the parser's reading of "-10d30'".